When the IK weight lerp time is zero or negative, the task misbehaves: with zero the target weight can end up never applied, and with a negative value the weight stays at its start value and the loop never finishes. A non-positive lerp time should snap to the target weight.

The fraction is computed as Mathf.Clamp01(t / lerpTime), both before the while loop and inside it. With lerpTime of 0 and no time elapsed, 0/0 is NaN, and Clamp01 probably passes NaN through, so the fraction < 1 test is false and the loop that calls ik.solver.SetIKPositionWeight never runs. The weight is not touched at all. Once time has passed, t/0 becomes infinity and clamps to 1, which also fails the fraction < 1 test, so the loop is skipped either way. With a negative lerpTime, t / lerpTime is never positive and clamps to 0, so the loop never reaches 1 and the weight stays at start.

I guard the division instead of rejecting the value, because a zero lerp time reasonably means "apply immediately." Before the loop the fraction becomes 0, so the loop always runs at least once. Inside the loop it becomes 1, so the first iteration lerps fully to targetWeight, sets the weight exactly, and exits. Positive lerp times behave as before. A test should check that lerpTime 0, and also a negative value, sets the weight to exactly the target in one iteration and terminates.